When a voucher is posted from one of the inner dialogs (sales, purchases of the month, credit notes), the dialog asks the forms beneath it to close, so the user lands back where they started. On .NET that works. Under Mono those forms stay open, because a Close call on a form that sits disabled under a modal does nothing. The user then has to close stale windows by hand and can post the same voucher twice. Posting should close those forms on both runtimes. When nothing is posted, such as a note whose post button is disabled, they should stay open.

The menu opens IngresoCD, which shows NotadeCredito with a plain ShowDialog. NotadeCredito does the same with VerACNcredito. ImportarValoresVenta opens IngresoPorVentas, and ComprasDelMes opens VerComprasDelMes, the same way. When the innermost dialog posts, it probably calls Close on the forms underneath, but I still need to check exactly which ones it closes in each flow. Those forms are disabled at that moment because a modal sits on top of them. Mono ignores the call, while .NET closes them once the modal returns. The tests in ContabilizarTests check the posted rows, the message and that ComboBox2 returns to index 0. They never check that any form closed, so the gap went unnoticed.

The fix is a common base form that records the close request and honours it when its dialog returns. It shadows Close to set a flag before calling the base Close, which still works on .NET. Its Dialogo method shows the child modally and then calls the base Close if the flag is set. IngresoCD switches from ShowDialog to Dialogo only for NotadeCredito, and NotadeCredito, ComprasDelMes and ImportarValoresVenta switch for the dialogs that post. I prefer this to having each dialog return a DialogResult and letting every owner decide. That would spread the same logic across each owner and change every closing site. With the base form, the existing calls in the dialogs stay as they are. The caveat is that a Friend Shadows member is not virtual. It only takes effect when the caller's reference has the new base type, so I have to check how the dialogs reference the owner forms. The owners also have to change what they inherit, which means editing their declarations and probably their designer files.

Some edge cases matter. The chain is nested: IngresoCD runs Dialogo(NotadeCredito), which runs Dialogo(VerACNcredito). The inner Dialogo closes NotadeCredito first, and only then does IngresoCD's Dialogo return and close IngresoCD. On .NET a form may already be closed by the time the second Close runs. I need to check that closing it again does not throw. If the note is never posted, the flag stays false and both forms remain open.

The tests should pin down both outcomes. EnMayo takes an optional Cierra flag, default False, and asserts that IngresoCD's IsDisposed equals it after the ComboBox2 dialog returns. The existing check that ComboBox2 goes back to index 0 stays. Nota takes an optional Contabiliza flag, default True. It asserts that NotadeCredito is disposed exactly when the note was posted, and passes the same flag to EnMayo. In the folio 13 case, VerACNcredito's Button2 is disabled, so that test passes False: both forms must stay open and CompDiario must stay empty for NumCD 12. In the sales and purchases flows, the middle form, V or C, must be disposed after the "C.Diario Nº: 12 Contabilizado" message. That check goes inside the outer callback, before the posted rows are queried.

These assertions have to hold on both runtimes. If they had been in place before, they would have failed under Mono, which is the behaviour this change fixes.